The `Curve` class keeps its control points in a bare internal array field. Every read and write touches that raw storage directly, so there is no single place where control-point access can be routed or changed later. Control-point access should go through a property instead. Copying a curve and building a curve by fitting through points must behave exactly as they do today.

Today `ctrlPoints` is an internal `Point4D[]` field, and a few places rely on that. The copy constructor calls `Resize` and then passes `ref this.ctrlPoints` to `CopyPoints`. Both fitting routines start with degree 1 and pass `out this.knots, out this.ctrlPoints` to `InitializeBasis` and to `PrepareKnotsAndPoints`. I am turning `ctrlPoints` into a property with a getter and setter over a private backing array. C# does not let a property be passed as a `ref` or `out` argument, so these three call sites have to point at the backing field. `knots` appears in the same `out` calls, so it probably gets the same property-over-field treatment somewhere else in the file. I still need to confirm that its backing field really exists and is the one I pass.

I could instead give each call site a local temporary and assign it back through the property afterwards. That adds code and changes nothing, because the setter only stores the value. Passing the backing field directly keeps the current semantics, including any array reallocation that `CopyPoints` does through its `ref` parameter. Other uses of `ctrlPoints` across the project only read or assign it, so they should still compile, but I will check for any other `ref` or `out` use. Tests should confirm three things. A copied curve has equal control points and knots, but in independent arrays. The two fitting paths give the same knots and control points as before. The property reads back exactly what the fit stored.